When practising with the InScript layout and the operating system's own InScript keyboard is not in use, characters that InScript puts on AltGr combinations cannot be typed. Windows' English layout produces no text for AltGr plus those keys, so nothing reaches the typing session and the learner is stuck. AltGr keystrokes should be passed to the session so these characters appear as expected.

Right now the key-down handler deals with a few special keys, refuses Ctrl shortcuts that lack Alt, and otherwise records `_keys?.LastCode` in `_pendingCode`. It then waits for `OnPreviewTextInput` to carry the character into the session. For InScript done through our own engine (`EngineKind.Inscript` with `OsInscript` false), the English layout underneath produces no text for AltGr combinations, so that text event never arrives and the pending code goes nowhere. I want to catch this case in key-down. When `AltGr` is held and the engine is our InScript, I mark the event handled and call `Session.Type(_keys?.LastCode, Shift, true, null)` directly, which hands the physical key and the AltGr state to the engine.

The check has to sit before the Ctrl-refusal branch, even though that branch already lets Ctrl+Alt through. Otherwise the AltGr key would fall into the pending-code path. I also have to skip the modifier keys themselves. Pressing Ctrl, Alt, Shift or Win while AltGr is active must not type anything, so I add a small `IsModifier` helper. When `OsInscript` is true, or another engine is active, the old path stays. Tests should cover an AltGr character under our InScript, that pressing only the modifiers does nothing, and that the OS InScript path is unchanged.